The G.P button on the Product Info screen should list a product's sales bills with the gross profit each one earned. Only live bills should appear, not ones flagged 'C', which are probably cancelled. For each bill it should show the sale value, the gross profit worked out from the line's recorded cost, and the profit percentage. Right now nothing pins this behaviour down, so a change to the query or the grid could go unnoticed. Users rely on this view to judge margins on a single product.

The Product Info screen (Pquery) loads a product when txtcode is validated. BtnGp then fills DgvRpt with that product's sales and their profit. Nothing exercises this path end to end, so I cannot tell whether the sale value, GP and percentage columns are right, or whether flagged bills leak in. I want to fix the expected output with known numbers. If the screen's query is wrong, it has to change too, and that still needs a look.

I seed the data directly with fbUPDAquery instead of billing through POS, so the figures are exact. There are two salhead rows for product T15Q. T15G1 is an unflagged bill of 48. T15G2 is a bill of 24 with sh_flg 'C'. The saldet lines take their quantity from sh_amt / 24 and carry an sd_lcost of 18, so the live bill is 2 units costing 36. That gives 12 of profit on 48, which is 25 percent. The test first deletes any earlier T15Q lines and the two headers, so a rerun starts clean.

The test waits until the grid has rows. It drops the new-row placeholder and asserts there is exactly one row, which proves the flagged bill is excluded. It then reads the No, SaleS, GP and Avg.Percent cells. The money columns may be formatted with thousands separators, so I strip commas before calling Val. No is trimmed in case the column is fixed-width. The exact column names matter, because the test reads cells by name, and Avg.Percent is a name with a dot in it.